Two test setups each build an enemy's balance asset by hand: create the BalanceEnemy, init it, and fill every "prop_" field reflectively. The two copies already differ in small ways. Tests should get such an asset from one shared place, with hp as the only choice.

In this test, the prefab's enemy gets a BalanceEnemy made with ScriptableObject.CreateInstance and CreateInit. Then each public field whose name starts with "prop_" is set to a one-entry list of BalanceProperty, with 10 for prop_hp and 1 for the rest. The test in MissionSceneTest repeats the same loop but puts 1 in every property, hp included. Copied reflection like this drifts easily: one copy filters with a LINQ Where and the other with an if. I want a single internal static EnemyBalance(float hp) on MissionSceneTest. It uses the same rule, hp for prop_hp and 1 for everything else, so this file only calls it with 10f. The call here keeps the same values as before.

This file then no longer uses FieldInfo, the Where, or List here. I should check whether its using directives are still needed elsewhere in the file. The other test will now give its enemy 100 hp instead of 1. That is a behaviour change there, and I should check that its shooting assertions don't depend on the hp value. The setup of the enemy prefab here should end up exactly as it was.